The app no longer compiles against the updated IXTADOR shared services library. Enum members we rely on have been renamed there, and some namespaces we import are no longer usable. The settings component, along with other code, needs to build again, and the storage-space message should still read "MB", "GB" or "TB" as it does now.

The settings component formats the space it needs by switching on a DataVolumeSymbolEnum value. It refers to MegaBytes, GigaBytes and TeraBytes, but in the updated shared library those members are named MB, GB and TB, so the switch no longer compiles. I keep the formatting strings exactly as they are and change only the case labels, so the text users see stays the same. The file also imports IXTADOR.Shared.Services.Core. This component appears not to use it, so I drop the import instead of chasing whatever that namespace now holds.

The same library update touches other code. TrayTypeEnum.Core and Chip become CoreTray and ChipTray, ReportType.BOUNDARY becomes Boundary, and a number of using directives that are stale or unused have to go across the project. A compile check of the whole solution is the real test. A small unit check could also pin down that each enum value still gives the expected unit suffix.